Nothing checks the driver search that opens from a fleet unit's Default Driver link. It should find a driver by part of its employee's last name and show that employee's name in the results. With Physical Expired checked, it should not list a driver whose physical has no expiration date, even when searching by that driver's number. I want this verified end to end so these behaviours don't slip unnoticed.

The directory test already creates a driver, D-7, tied to an employee named Sam Hauler. It checks the driver's fields, then closes the driver form and asserts that no messages were raised. That is a good setup for the search, so I keep the driver form open. I start a new fleet unit through Directory.Fleet.New, click lnkDefaultDriver, and handle the frmDriverSearch dialog in ClientSession.OnDialog. The dialog runs two passes. The first searches txtLastName "Haul" with chkPhysicalExpired off. The second searches txtDriverNumber "D-7" with chkPhysicalExpired on. Each pass records the rows of tflvwDrivers as number, sub-item 2 and sub-item 3, which I take to be last and first name. Then the handler clicks lnkCancel. The assertion pins down that a partial last name finds "D-7|Hauler|Sam" and that the expired filter returns nothing. A null expiration should not count as expired.

Closing the new fleet unit is expected to bring up "Abandon changes?". So I queue DialogResult.Yes before closing both forms together. The final message check changes from empty to exactly that one prompt. I still need to confirm why the unit counts as changed and that nothing else prompts. The search itself may need fixes: joining the employee name, prefix matching, and the null-expiration case. I'll look at frmDriverSearch and its query if the test fails.